Several play-mode tests repeat the same two steps to reach the game over screen: run until the skater crashes, then wait 8 seconds. This duplication is easy to get wrong and hides intent. The tests should instead state plainly that they want the game over screen reached.

In RuleTests and JobTests, each scenario that needs the game over screen calls Play.UntilCrash() and then Play.Run("wait 8"), sometimes folding other commands into that same Run call. One challenge test also asserts that the output of that wait contains no "error". The wait length is a magic number that is repeated across tests, and the pairing carries the real meaning. I'll add a helper on Play that crashes and then waits, and returns the Run output so the DoesNotContain("error") check still works.

I keep UntilCrash as it is, because other callers may want only the crash. Where "wait 8" was bundled with later commands such as retry, select, settings or close skaters, I split the call: the helper comes first, then Run runs the rest. The order of commands and the timing stay the same, so the existing assertions on CurChal, the challenge text and the game over score should pass unchanged.